The MainWindow partial class does not build. Several of its files declare the same members: gallery and album properties, the selected template, print and QR modal backing fields, and the session store. Some files also import camera libraries that are not needed, and one print routine declares its target profile with the wrong type. The window should compile again with exactly one definition of each member. The definition kept should be the fuller, notifying one, so that gallery, album and print bindings behave as the surviving code describes.

This part of the gallery code declares a set of members that other partial files of MainWindow probably declare too: SelectedTemplate, the two recent-album visibilities, GalleryModalVisibility, SelectedGalleryFrame, SelectedGalleryRawShot, IsGalleryViewingRawShots with its two view visibilities, GalleryHeaderTitle, GalleryPhotoDisplayAngle, GalleryPhotoPrintQuantity and the readonly _sessionStore. Two definitions of one member in a partial class is a compile error. So this is a build break, not a behaviour bug. The same thing happens elsewhere with backing fields such as _printQuantity, _qrModalShareUrl and _selectedFilterIntensity, and with auto-properties such as SelectedEvent and StatusText.

For each duplicate I have to pick which copy survives. Here I drop the members from this file. Five of them are plain auto-properties with no change notification, such as SelectedGalleryFrame { get; set; }, so they are the weaker copies. The IsGalleryViewingRawShots setter here raises notifications and nothing more. The other file's version also reloads the preview on a real change, so that is the one to keep. The backing field _isGalleryViewingRawShots works the opposite way. I keep it in this file and remove the other file's copy, which has an explicit false initialiser that makes no difference. Keeping the richer copy avoids wiring features back in after the cleanup.

Some defaults need checking. GalleryPhotoDisplayAngle starts at 0 here, and GalleryPhotoPrintQuantity starts at 1. The comments say both are reset when the album opens, so a different initial value elsewhere would probably only matter before the first open, but I still want the surviving copies to match. _sessionStore is built from AppPaths.SessionsRoot, and its PrintsDirectory, OriginalsDirectory and EventDataRoot are the only folders the gallery scans. I need to confirm the remaining instance is built the same way so the gallery does not start scanning other folders. The header title in raw-shot mode ends with SelectedGalleryFrame's DisplayTime, or with nothing when no frame is selected. The surviving GalleryHeaderTitle should keep that fallback.

Alongside this, I remove the unused FlashCap, TemplateEditor, Win32 and capture aliases. I fix targetProfile in the print routine so it is a PrinterProfile rather than a CameraDeviceInfo, and I give the _activeScreen values named constants. The first check is a clean build. After that, a test should set IsGalleryViewingRawShots twice to the same value and confirm that notifications fire only once. It should also check that the frame and raw-shot view visibilities flip, and that GalleryHeaderTitle reads "THƯ VIỆN ẢNH" outside raw-shot mode.